Each report table in our data sets comes with its own row class, such as BuildingDetailsRow or AdditionalItemsRow. These classes add no properties or behaviour beyond a plain DataRow, yet every table needs extra overrides just to create them. I want these tables to work with ordinary DataRow objects instead. The columns, their types and their defaults should stay exactly as they are, so less boilerplate has to be maintained.

Right now BuildingDetailsDataTable and AdditionalItemsDataTable derive from TypedTableBase over their own row types. Each overrides NewRowFromBuilder to construct that row and GetRowType to report it. The row classes themselves only hold an internal constructor that passes the DataRowBuilder on to the base class. They add no typed accessors, so anyone using them still goes through the column indexer. The same pattern repeats in the reports and notice data sets, and I am changing those in the same way. Keeping all these empty types costs code and gives us nothing.

The simplest fix is to base each table on TypedTableBase<DataRow> and drop both overrides, since DataTable's default NewRowFromBuilder and GetRowType already produce and report plain DataRow. I considered keeping the row classes and giving them typed properties, but nothing here asks for typed access, and that would add more code, not less. The column setup through TypedTables.AddColumns stays the same, so names, types and defaults don't change. What I still need to check is whether any caller casts to BuildingDetailsRow or AdditionalItemsRow, or uses them as a generic argument. Those uses will stop compiling and should be switched to DataRow. A test should build each table, add a row from NewRow, and confirm that the row is a DataRow, that enumerating the table yields it, and that the column list is unchanged.